When service calls are loaded, the SatgeUpdatedDate property never gets filled. The database column is stageupdateddate, but the property name is spelled differently, so name-based mapping skips it and callers see a default date instead of the real one. The property should carry the actual stage-updated date. Its public name has to stay as it is so existing callers keep working.

The info class exposes SatgeUpdatedDate. Its own doc comment says the column is stageupdateddate and that mapping by name may skip it. The select list includes galmeliosupport_servicecalls.stageupdateddate under its plain name. A name-based mapper therefore finds no match, and the property is probably left at DateTime's default. Renaming the property to StageUpdatedDate would be cleaner, but it is public. Other code may read it under the misspelled name, and I would have to check every use across the project first.

The lighter fix is to select the same column a second time, aliased as satgeupdateddate, so the mapper finds a matching name. I keep the original unaliased column too. Something may rely on it, for example another property or a dynamic consumer, and returning one extra column costs little. I also update the doc comment to say the alias is what fills the property, so nobody later removes what looks like a duplicate. I should check whether the mapper matches names case-insensitively; the lower-case alias depends on that, as the other columns already do. A test should load a service call with a known stage-updated date and assert that SatgeUpdatedDate equals it and is not the default.